When a market entry is submitted to IB with exit orders attached (a bracket), the entry's own order id gets overwritten with the id of an exit order. Updates for the entry then never match it, so the entry is never reported as filled. The entry should keep its own id and be reported filled.

In the IB broker's submit path, each exit order gets its own ibOrder, is tied to the entry through ParentId = order.OrderId, and is then given an id. That id is written to tradeOrder.OrderId, LocalOrderId and BrokerOrderId, but tradeOrder is the entry. So the exit's id lands on the parent, and the exitOrder itself gets none. Fill reports from TWS for the parent id then probably find no matching order, or they match the wrong one. The fix is to assign those three ids to exitOrder, which is the order this ibOrder represents. I leave ParentId alone, since it already reads the parent's id.

The test connects to paper trading and sends a market buy of 20 IBBRACKET shares with one sell stop at 1 as its exit. A stop at 1 should stay unfilled, because the simulated prices run from 10 up. The test checks that the stop has an OrderId, that this id differs from the entry's, that the entry gets a Filled update within 10 seconds, and that the entry is still a buy.